The scan stream parser crashes or corrupts memory when a later input buffer is bigger than the first one. It also misbehaves when a record header carries a zero length field. Both cases should be handled so that streaming keeps going without faults.

ScanBuf is allocated once, sized to _SizeQuads of the very first buffer. Every later call copies the full _SizeQuads of the current buffer into it. If a subsequent buffer is larger, the copy runs past the array end. I could size it to some fixed maximum, but the maximum isn't known here. The simplest correct fix is to reallocate whenever ScanBuf.Length is smaller than _SizeQuads, and reuse the array otherwise. Smaller buffers keep the existing array, and the copy still only touches _SizeQuads entries.

Separately, m_Cntr comes from bits 24–30 of the header word, minus one. A length field of zero makes it -1. That probably breaks the countdown logic further on, so I'll clamp it at zero. It's worth checking how the record assembler treats m_Cntr of zero. A test should feed a small buffer followed by a larger one and confirm the full contents land in ScanBuf. Another test should parse a header whose length bits are zero and confirm m_Cntr becomes 0 rather than negative.